The PDM serialization reader and writer are built on the framework's plain binary reader and writer. Each one re-implements the version, position and stream plumbing that the kernel's own binary reader and writer probably already provide. Objects such as revision and object identifiers should pass through serialization info with the same behaviour as every other kernel reader and writer, and without that duplicated code.

Today SerializationBinaryReader derives from System.IO.BinaryReader and implements IReader itself. It does this with an auto FileVersion, a Position that forwards to BaseStream.Position, and a Stream property. The writer is set up the same way over OutStream. I want both to derive from the kernel's ZalsaNia.Kernel.SX.IO classes, which probably implement IReader and IWriter already. Then the hand-written properties can go, and the constructors only set FileVersion: the version string from the info in the reader, Version.Current in the writer. Both namespaces define BinaryReader and BinaryWriter, so I alias the kernel types to resolve the ambiguity. Constructors such as PdmObjectId(IReader) are handed a SerializationBinaryReader, so the kernel base must still satisfy IReader. I need to confirm that.

The writer fills the SerializationInfo when it is disposed. It overrides Dispose(bool) for that, which the kernel base probably does not offer. So I shadow Close and implement IDisposable directly. A Close made through a base-typed reference would then skip filling the info, so callers need a look. A test should round-trip an identifier through serialization and check the version, the SessionId entry and the data bytes.